Across the app, forms opened as modal dialogs (order reports, table orders, table customization, group definitions, stock and similar) are never released after they close. Their window handles and resources build up during a long session. Each dialog should be cleaned up once the user is done with it.

In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So every RaporSiparis, MasaSiparis and MasaOzellestir instance created in these handlers keeps its handle and child controls until the garbage collector finalizes it. The same applies to the other modal forms across the project. For a restaurant app that stays open all day, that adds up. The straightforward fix is to call Dispose right after ShowDialog returns. A using block would be neater and would cover exceptions. Here, though, each dialog is a local that is set up, shown, and then dropped, and I am making the same edit in many files. Disposing right after the call keeps each change to one line.

Order matters. Any reads of dialog properties must happen before Dispose. The follow-up calls, buttonRaporlama_Click and MasalariListele, do not touch the form, so putting Dispose before them is fine. To check this, open and close these dialogs over and over and confirm that the GDI and USER handle counts stay flat and that the lists still refresh.